A stage has to export more than its used columns when a warehouse view reads stage columns directly. Today only the wizard indexes can be rebuilt, and the stage cannot learn which columns a view depends on. Those columns therefore go missing from the stage output, and the view can break.

Right now the stage's Rebuild takes only a main index prefix and passes it to RebuildWizardStageIndexes. That covers facts: RebuildFact calls Stage.Rebuild with the wizard prefix from Utils. The view builders produce ViewColumn lists, and a ViewColumn may carry a StageColumn. The stage never sees those lists, so columns a view reads but the stage does not otherwise use are probably left out of the export. I will add an overload that takes the view columns. It keeps the non-null StageColumn values, drops duplicates and stores the result as AdditionalViewColumns. Columns with no stage column, such as expressions, dimension reads or view reads, are skipped.

The prefix is optional in the overload because dimension and view callers may have no wizard indexes to rebuild. It is only acted on when non-null. I am keeping the single-argument Rebuild so RebuildFact does not change. That method leaves AdditionalViewColumns alone, so a fact rebuild does not wipe what a view set. The export code that merges AdditionalViewColumns with the used columns, and the callers that pass view columns, are in other files. A test should check three things: duplicates and null stage columns are filtered out, a null prefix leaves the indexes alone, and a given prefix rebuilds them.